The named-object collection has several correctness and threading problems. Building the reverse lookup fails when any stored value is null. Replacing an entry with a value equal to the old one by Equals loses its reverse mapping. The replace path returns the previous object instead of the one just stored. Child-name listing and single-entry reads touch the dictionary without the lock, so concurrent writers can break them. All of these should behave correctly.

When UseEntryLookup is on, the reverse dictionary m_entryLookup is built from every pair in m_collection. A null value there would be used as a Dictionary key and throw, so I skip nulls. Null values have no meaningful reverse entry anyway. In the replace path, the new mapping is written first and the old value's mapping is removed after. If oldObject and newObject are equal by Equals, they share a key, so the Remove deletes the entry just written. The existing comment even describes this. Removing the old mapping first and then writing the new one keeps the reverse entry in every case, and gives the same result when the values differ. The same method returns oldObject, but its callers probably expect the object now stored, so it should return newObject. Callers that relied on getting the old value still need a look.

GetChildNames enumerates m_collection.Keys without taking m_lock, and its doc comment says so. A concurrent write can then throw during enumeration. The single-path lookup calls TryGetValue unlocked, which is also unsafe alongside writers. I wrap both in lock (m_lock), as the writers already do, rather than switching to a concurrent dictionary. I also update the doc comment.

Tests should cover: building the lookup with a null value present; replacing an entry with an Equals-equal value and then resolving its name; the return value of replace; and reads and child listing running alongside writes.